A battle cannot be run to its end without the view, for example from a test or a server check. Once it is set up, nothing advances it tick by tick, notices when it is over, says how it ended or reports who won. Headless runs also differ from viewed ones. Enemies spawn in their stored, unmirrored column. The configured user events and battle time are never passed in. Cover and gear systems are not set up. A map cell without data crashes the setup. I want a headless battle that plays to a clear result with per-team end stats, matching what the viewed game does.

Right now `InitSimulation` builds the template, creates the simulation and spawns both teams, and after that it has no further job. Callers would have to drive `simulation.Update()` themselves and work out on their own whether the battle is over. `battleConfig.battleTime` is never read. `battleUserEventsManagerParameters` never receives `battleConfig.userEvents`, so scripted skill activations cannot fire. The template ends with `BattleDirectorManager`, so the cover-point and gear systems are never part of the simulation. The world parameters carry only the size and not the map itself, and those systems probably need the map.

The placement bug is in the enemy spawn loop. The x coordinate is mirrored with `worldMap.Width - x - 1`, but only inside the `useView` branch, and a comment says the non-view branch uses the stored cell. A headless battle therefore puts the enemy on the wrong side and is a different fight from the one the player sees. I am moving the mirroring ahead of the branch so both paths use the same cell, and the view branch keeps its extra setup. In the cover loop, `worldMap.GetCell` can return null for a cell with no data, and `topCell.coverPositions` then throws. I will skip those cells.

For advancing the battle I am adding a method on `BattleSimulation` that does one tick and then checks for the end. I want this here rather than in each caller, because the end rule belongs to the battle and tests should not reimplement it. After `simulation.Update()` the method counts live avatars per team through `avatarsManager.CountAlive`, and I still need to confirm that method exists with that meaning. If both teams have someone alive, the battle goes on while `simulation.fixedTime < battleTime` and ends as BothAlive once that no longer holds. Otherwise it ends as OneAlive when exactly one side has survivors, and as NoneAlive when nobody is left. The winner is set only for OneAlive. In the other two cases it stays `AvatarTeam.None`.

Edge cases. The check runs only after an update, so a battle never ends before its first tick. If both teams die on the same tick, the result is NoneAlive, not a win for either side. Once the end stats exist, further calls return at once, so a loop that steps one time too many does no harm. The end condition starts as None and becomes WaitingEndCondition only when init finishes, which lets a caller tell "not started" apart from "running". I will expose `Simulation`, `EndCondition` and `EndStats` read-only, and document that the stats stay null until the end.

Other files have to change as well. Each team's `BattleTeamManager` needs a way to return its end stats, and it has to build its avatar parameters from the team data. `BattleUserEventsManager` has to fire due events in `OnUpdate` and write the modified event back into its list. The world parameters need a `map` field, and the cover-point and gear managers have to exist.

Tests should run the shipped map with fixed squads for several seeds. They should step until the end stats appear, then assert a OneAlive ending, a winner that is not None, and stats that agree with each other: the winner's alive and dead counts add up to three, the loser has three dead and zero final health, and the winner's health lies between zero and its maximum. Running the same seed twice must give an identical result string. A placement test should check that enemies spawn in the same cells with and without the view.